The HPCi address book has no usable symbol browser yet. Each signal's data lives in public fields, so a data grid bound to the signals shows no columns. The signal lists also carry a logical address and CC100 time class and bit, but none of that reaches the signal. Users should be able to browse and search signals in a grid that shows name, data type as text (REAL, BOOL), logical address, comments and KKS parts.

Today CHPCiSignal keeps Name, Type, the comments, the KKS parts and the CC100 data as plain public fields. WinForms data binding finds columns through property descriptors, and fields have none, so a grid bound to these signals comes up empty. I am turning every member into an auto-property. I keep the same names and initial values, so the reader that fills them by assignment still compiles. I am not building a view-model or wrapper, because that would double the type for no gain. I add LogicalAddress, defaulting to "", for the new column in the .tsv lists. I also add a read-only DataTypeAsString that returns Type.ConvertToString(), so the grid shows REAL or BOOL and not an enum value.

The class stays [Serializable]. With auto-properties the backing field names change, so I need to check whether any stored binary form of these signals is still read. The lowercase cc100TimeClass and cc100BitNr names stay so that existing callers keep working. A test should bind a list of signals to a grid and find the expected columns. It should also read a .tsv row with columns 7 to 9 and check LogicalAddress, IsCC100Signal, the time class and the bit.